The test suite has two copies of the same helpers. One copy turns page-unit coordinates into mouse events on the PDF signer's page. The other reads page 1's annotations from a saved PDF. The text-comment tests keep their own versions of both, and those can drift from the annotation tests' versions. The comment tests also need to read password-protected files, and the annotation reader cannot open them yet.

Right now the annotation tests have a private Mouse helper. It converts page units to pixels through Px, which rounds the scaled value. They also have a private Annots helper, which opens the file with a plain PdfReader and no password. The comment tests handle the drag differently: they cast the scaled coordinates to int without rounding, so they can land a pixel off. Their Comments helper copies the annotation-walking loop almost word for word, only adding an optional open password and reading out each Freetext annotation's Contents text. Keeping both copies means a fix in one is easy to miss in the other.

I'll make Mouse and Annots internal so the comment tests can call them. Annots gets an optional password argument that defaults to null. When it is given, it goes to PdfReader as UTF-8 bytes, matching what Comments does now. When it is null, the reader gets null, so existing callers behave as before. Comments then becomes a projection over Annots for the Freetext subtype, and the drag becomes three Mouse calls. Because Mouse pumps after every event, the comment test now pumps between events, not once at the end. The comment tests should still find the "First text" box and read back the retyped comment from both plain and password-protected files.